The card and allowance query filters build their SQL by pasting DateTime values straight into the text, so the dates come out in whatever format the machine's current culture uses. On workstations with a different regional setting, SQL Server can misread these strings, fail, or filter the wrong month. The birth-date filter also carries a time of day, which makes exact matches unreliable. Every date the queries put into SQL text should have one fixed form, and the birth-date filter should compare on the date alone. Results should then not depend on regional settings.

In this query builder, each date filter appends a DateTime to the StringBuilder by plain string concatenation. That calls the default ToString under the current culture, so the literal could be "17.03.2023 00:00:00", "3/17/2023 12:00:00 AM" or another form, depending on the client. SQL Server then has to parse that text itself. The 出生日期 equality filter has a further problem: the text includes a time part, so the match also depends on the exact time held in v_Date出生日期. The usage-date and top-up-date bounds against WZZQ.开始使用日期 and WZZT.最新充值日期 are built by hand. The start bound is the first of the chosen month. The end bound is the last day plus one, used with a strict less-than, so it lands on the first of the next month.

The fix is to give each of these values an explicit format, yyyy-MM-dd. I don't want a parameterised query here, because the code builds plain SQL text throughout and this is a formatting problem. Leaving out the time is safe for the four range bounds because each is built with new DateTime(year, month, day), so it is already midnight. Writing only the date loses nothing, and "< first of next month" still covers every time on the month's last day. For 出生日期 the date-only text is what we want: a birth date is a date. A stored value with a time other than midnight still won't match exact equality, and I keep that behaviour as it is.

Edge cases are mostly in the end-bound arithmetic, which I leave unchanged. February in a leap year gives day 29 plus one, which is 03-01. December rolls into January of the next year, and formatting after the AddDays(1) captures that correctly. The same concatenation pattern appears in the sibling query builders for the JEZQ/JEZT tables, the ZQ usage filters (which use <= on the last day rather than a strict less-than), the other 出生日期 filters, and the exec of dbo.WL_刷卡_劳保充值. The month-period lookup against 月结期间 needs its time part, so it should use the sortable "s" form rather than date-only. The inline comments that warn about culture-dependent text should be updated wherever the formatting changes.

A test should set the thread culture to something non-invariant and check the exact SQL fragments. A birth date with a time of day should produce just '2023-03-17'. A start date of 2023-03-17 should produce '>= 2023-03-01'. An end date in February 2024 should produce '< 2024-03-01', and one in December should produce the next year's January 1st. The result should be the same under two different cultures.